When local speech is used, the model matching the user's chosen languages is not prepared ahead of time, so the first press can end in "noModel" even when that model is installed. The app should make the model those languages resolve to ready at startup, and again whenever the languages change, a model finishes downloading, or models are deleted. A test should cover this.

Today the host creates local speech with LocalSpeech.Create and forwards model progress to the bridge. Nothing asks it to prepare the model that the settings' languages point at, so readiness waits on whatever later touches the engine, and a press can find no model. I want one small static join on AppHost that resolves the languages through LocalSpeechRoute.Resolve and hands the result to speech.Prepare. When no model fits, null goes through, which puts local speech back to automatic. I call it at start, when a progress event reports Ready (using the current bridge settings, not the captured startup ones), when Languages differ in OnSettingsChanged, and after a delete that returns a non-null list. A static method that takes the speech instance makes the join testable without building the whole host.

For the test I use a temporary directory holding a ModelCatalog with one "ru" model. Its single file's SHA-256 matches bytes I write to disk, so the model counts as installed. A LocalSpeech is built over that catalog with a CountingEngine factory and keepsEngines false. After calling PrepareSpeech with ["ru"], the test polls Status until it reads "ru:ready", with a bounded wait so a failure doesn't hang. Then it asserts and always deletes the directory. Both the downloads and the speech are disposed asynchronously so no background work outlives the temporary root.